Found files cannot be reliably read back from the results database after a scan. The table-existence check fails to find the results table. Building a row's display date throws. Rows whose placeholder image resource is missing produce no list item. The connection suffix is also not a usable SQLite setting. The main window additionally needs two things from the data layer: to ask whether a given found file is a movie, and to record a recovered photo together with the scanned drive. The results table's layout should be written down in one place that the scan, the readers and tests all share.

When a scan finishes, the data layer reads the PhotoRecovery table back by column ordinal, 0 for id through 9 for Location. That layout lives nowhere except in those readers. I want the CREATE TABLE statement in a single public constant with a comment naming that order, so the scan and the tests build exactly the table the readers expect. InitializeConnection currently sets the connection suffix to a bare file-name-like string. It should be ";Version=3;", which is probably appended after the data source. A test can then build a cData with the same suffix, because the app-data folder that InitializeConnection resolves is Windows-only.

The table check lowercases the name before comparing it with sqlite_master.name. That comparison uses plain "=", which is case-sensitive for text in SQLite, so asking for "PhotoRecovery" looks for "photorecovery" and never matches the table as created. I will bind the name unchanged. The lowercasing of the database path elsewhere in that method stays as it is, so the tests should keep their temp directory lowercase.

GetDisplayDate chains Replace("", "") twice. String.Replace throws ArgumentException when oldValue is empty, so every call fails. Those replacements have no effect anyway, so I will drop them and keep the ToUpper. The ToString("") calls are fine because an empty format falls back to the general pattern.

The three places that build a placeholder image all call TryFindResource(""). When that lookup returns null, BitmapFrame.Create receives null and throws, and the surrounding catch swallows the row. I could look up a different resource key, but nothing assures me one exists in every host, including a test run. Instead I will cast to BitmapSource, which is broader than BitmapImage, and fall back to a transparent 1x1 Bgra32 image. For one pixel the stride is 4 and the buffer is 4 bytes. That keeps the existing PNG round-trip that feeds the GDI+ size fields. A resource that exists but is not a BitmapSource would still fail the cast; that risk is accepted. I need to confirm PixelFormats is in scope through System.Windows.Media.

Two new members serve the main window. The movie check selects ImageExtension for the (PhotoID, id) pair with bound parameters. It lowercases the result and compares it against asf, mov and mp4. If no row matches, Convert.ToString(null) gives an empty string, which is simply "not a movie" and not an exception. The second member creates RecoveredPhotos if it is missing and inserts the photo ID and the drive read from a user app-data registry value. MainViewModel.checkRecoverDB reads that table back, so the column names have to match the ones it uses. Those names come from the project's hidden-string accessor. Their meaning is unclear to me, so I bracket them as identifiers and leave the values alone. Both members close the connection after use.

Tests should create the file with the shared constant, insert rows, then open it through cData. They should pin down several things: SelectData returns the rows in the readers' ordinals, with PhotoID at 1, FileName at 2, ImageSize at 3 as a real number, the extension at 4, ImageData named at 8 and Location at 9. The table check must find the mixed-case PhotoRecovery table, and a database without that table must yield no rows and no exception. Dispose should clear the SQLite pools so the temp directory can be deleted.